The start-up test only checks that the first fetch puts five rows in the program list. It never shows that a saved NG list is already applied to that first fetch, or which broadcasters appear. A start-up that ignores NG rules would still pass. The test should catch that, because users expect blocked programs to stay hidden from launch.

Today StartReadsTheSettingsOpensTheListAndFetchesAtOnce builds the App with one config tweak that turns off Himawari. It then asserts that app.View.Items.Count is 5. A bare count says nothing about what was filtered or in what order. If the start-up path skipped the NG list, or dropped the wrong row, the test would not notice as long as the total matched.

I want to seed an NG list through the App constructor: a single NgWordNode with serverNg "全部" and NgKeyword "BGM", the author and tag left empty, and null as the second argument. Then the test checks the broadcaster column, SubItems[2], in order: "tanaka", "speedrunner", "painter", "speedrunner". That pins both the filtering and the ordering on the very first fetch. Probably the dropped program is the "作業用BGM" one that the settings tests refer to. Comparing author names rather than titles keeps the check readable. It also shows the duplicate "speedrunner" from two sites surviving. The rest of the test stays the same: the window geometry, column headers, timer and log checks.